The blog page breaks when the feed can't be downloaded or isn't well-formed XML. Today the page's constructor fails and the user sees nothing useful. When the feed can't be loaded, the blog should still open and show a short line saying the blog can't be loaded right now.

Separately, post dates are parsed in the phone's culture. On a phone set to Thai, for example, the feed's dates can come out wrong or fail to parse. Dates should read correctly whatever culture the phone uses.

The blog page builds an XmlTextReader over the feed address, which comes from TELVENIA_BLOG_FEED or a default URL. It calls _xmlDoc.Load on that reader synchronously in the constructor and never closes the reader. If the network fails or the feed is truncated, Load throws straight out of the constructor and the page never opens. The rss/channel/item selection after that copes fine with an empty document: it yields no items and leaves a blank padded page. So all I need is to keep the exception from escaping. I wrap Load in a try and catch any Exception, since both network and XML errors should end the same way. I close the reader in a finally, and I set a flag only after Load succeeds. When the flag is false, a description label reading "The blog can't be loaded right now." is added to the stack layout before any post, built with the existing SetDescription so it looks like other body text. I considered catching XmlException only, but a missing file or an unreachable host throws other exception types.

SetPublishDate calls DateTime.Parse(date) with the current culture. RSS pubDate strings are fixed-format English, like "Sat, 04 Apr 2026", so they need CultureInfo.InvariantCulture to parse. The output formatting, "MMMM dd, yyyy", stays culture-dependent, which is why a Thai phone shows its own month name and the Buddhist year.

Tests should pin down two things. First, a truncated local feed file makes the blog page show the image and then the "can't be loaded" line. Second, under th-TH the Eggs Ahead post shows day 04 and year 2569, by ANN HARE. That test needs a helper that runs code with the app thread in a given culture.